Doc comments in the core library point readers to sections of design documents, such as SPEC.md §7.8 and DESIGN.md §6.2, §6.3 in the certificate import summary. These section references are a burden to keep accurate. The comments should describe the code on their own, with no cross-references.

The summary on CertificateImport says it imports a PKCS#12 file into the current user's Windows certificate store. It then cites SPEC.md §7.8 and DESIGN.md §6.2 and §6.3. The remarks say X509CertificateLoader.LoadPkcs12Collection replaces the obsoleted constructor and Collection.Import, and also point to DESIGN §6.3. Those section numbers go stale whenever a document is renumbered. The sentences already carry their meaning without them, so I remove only the parenthesised references. I keep the wording and the cref untouched, and the summary becomes one line.

I could rewrite the comments to restate what the documents say. That would grow the text without need. The same cleanup applies across the other core files: BatchSigning, the cloud library, FileManagerSigning and Library cite SPEC, DESIGN, SIGNING_FLOW, MICROSOFT_CLOUD and RENAMING. There are also bare ones like "(§1.7)" that need catching. Nothing runs differently, so no test is needed. A build should still show the cref resolves and the XML stays well-formed.